Two problems show up in the sport offer list builder. First, the "view more" toggle after the last offer in a list appears only when that last offer has at least 8 line rows. Rows that were collapsed from the list can then stay hidden with no way to expand them. Second, building the outcome table for an offer whose outcomes are missing (or a null offer) crashes. It should yield just the empty header column. The toggle should show whenever content is hidden, and missing outcomes should not break rendering.

Today the toggle condition checks three things: that the offer is the last one in offerList, that viewMoreEnabled is set, and that _totalOutcomeRowCount is at least 8. _totalOutcomeRowCount is reset per offer, so only the last offer's row count matters. Yet collapsedViewMoreAllListMembers is already handed to ViewMoreBetComponentViewModel. If earlier offers put members in that collection while the last offer has fewer than 8 rows, those members are collapsed and no toggle appears to reveal them. I'll widen the condition to also fire when collapsedViewMoreAllListMembers has any entries. I could instead sum row counts across offers, but the collapsed collection is exactly the thing the toggle exposes, so testing it directly is more faithful. I'll update the comment to match. The cast on OfferSubcategoryId still throws when it is null; that stays as is.

In the column-building code, columnLabels comes from offer?.Outcomes?, so it is null when the offer or its outcomes are null. The Insert(0, string.Empty) call then throws, and the existing comment even admits this. Coalescing to an empty List<string> makes the header hold just the blank line-label column. columnRows can still be null in that case. Whatever consumes it further down probably needs a look to confirm it tolerates null.

Tests should pin down three cases. A last offer with fewer than 8 rows plus a non-empty collapsed list should produce the toggle. An empty collapsed list with fewer than 8 rows should not. An offer with null Outcomes should produce a header whose only column is the empty string, and should not throw.